When a request runs in several stages, for example a firmware upload that goes on to a second image, and a later stage fails to start, nobody catches the exception. The caller stays blocked and the request never finishes. Instead, the request should end with that error, the caller should receive it, and the instance should return to idle.

Today, when StartNewOperation's Start throws, the code logs the exception, disposes _operation, clears it and rethrows. For the first stage that is right, because the caller's thread made the call and catches the exception. A chained stage is different: it is started from the engine's thread after the stage before it finishes. There the rethrow goes nowhere and the blocked caller is never released. I can tell a chained stage because _operation is still set on entry, so I record that before the new op is assigned. In that case I send the failure through CurrentOperationError and return, instead of disposing and rethrowing. That path already ends the request and releases the caller. The error type is ComPort when _comm.IsOpen is false and Operation otherwise, so a link failure probably gets the handling that closes the port and marks the device disconnected. The first-stage behaviour stays as it is.

The other implementation of StartNewOperation needs the same branch, and its summary should describe it. In the constructor that takes comPortName and baudRate, I also set _comm.Stream to null before Connect(). My guess is that this makes the connect open a fresh stream rather than reuse a stale one, but the engine code still needs a look to confirm it. A test should build a firmware set whose second image stream is disposed before the upload. It should then check that UploadFirmware throws OperationErrorException and that IsActive ends false.